The plan editing dialog does not behave reliably when the user presses OK. The OK button closes the dialog with an OK result even when the entry is refused, so a caller can think a plan was saved when it was not. Values typed into the quantity, price and sum fields, or picked in the category, product and period lists, do not always reach the bound row before saving, notably under Mono, so a saved plan can carry stale values. OK should mean "saved": the dialog closes with OK only after a successful save, and what the user entered is what gets stored.

Today the designer code gives butOk a fixed DialogResult of OK. WinForms therefore closes the modal form with OK whenever the button is clicked, unless the click handler resets the form's DialogResult. The handler has two branches. The success branch hooks OnRowUpdated on pLANSTableAdapter.Adapter, calls tableAdapterManager.UpdateAll on faceFinanceDataSet and updates the PRODUCT table. The else branch handles the refusal case, and it probably reports the problem to the user. Because of the button's fixed result, the caller's ShowDialog still returns OK in the refusal case, unless that branch resets DialogResult. I still need to check whether it does.

The second problem is in the bindings. kOLNumericUpDown, cENNumericUpDown, sUMMANumericUpDown, cbxCategory, pRODUCT_IDComboBox and pERIOD_IDComboBox are bound to pLANSBindingSource with the default update mode, so a value is written into the row only when the control validates. On .NET that usually happens as focus moves to the OK button. On Mono the bindings also write on validation, but ContainerControl.Validate does nothing there, so the click handler can read or save a row that lacks the user's latest edit.

For the result, I'll take DialogResult off butOk and set DialogResult = DialogResult.OK in the success branch, after UpdateAll and the PRODUCT update have run. The dialog then closes with OK only when the save went through, and a refused entry leaves it open for the user to fix or cancel. I could instead keep the button's result and reset it to None in the else branch, but that makes "OK" the default that every failure path has to undo. Setting it only on success is simpler and harder to get wrong later. If UpdateAll throws, the new line is never reached, so an exception also won't report OK.

For the bindings, I'll switch each of the six to DataSourceUpdateMode.OnPropertyChanged. The row then follows the control as the user edits, and nothing depends on a validation pass that one runtime skips. There is one edge case. A combo box's SelectedValue can change while its own data source loads or filters, for example when cbxCategory changes the product list. With immediate writes, those transient values land in the row right away. They were already there after validation, so I don't expect new behaviour, but the category to product filtering should still get a look.

The document editor has the same structure, with butOk carrying a fixed OK result and bindings on dOCSBindingSource, and it gets the same treatment so both dialogs follow one rule. Other edit dialogs, such as those for units and products, are probably built the same way and deserve a check, since any caller that treats ShowDialog() == OK as "saved" has the same problem.

Tests should drive the dialog the way a user does: focus a control, set its value, move focus to butOk, and click it. One test should pin down that valid input gives ShowDialog OK and that the stored row holds exactly the entered KOL, CEN, SUMMA, product and period. A second should pin down that invalid input leaves the dialog open after OK, so the test has to cancel it, and that nothing is written. Both must pass on Mono, where the validation path doesn't help.